When setup in srItemsReturnByVendor_DataInitialize fails (for example, the language service or the report data query cannot be reached), the error is silently swallowed. The subreport then renders with designer placeholder text and gives no sign that anything went wrong. Such failures should reach the caller so they are visible and can be diagnosed.

Right now srItemsReturnByVendor_DataInitialize wraps its setup in a try with an empty catch (Exception). The setup creates langService and the ReportRepository and loads dtReportData through ReturnedParts_ItemsAwaitingCreditByWorkorder. If any of that throws, the handler returns normally. The Format handlers then run against a null or missing langService, and their own catch blocks leave the designer text in place. The comment even describes this as intended, and that is how a connection or query failure ends up looking like a normal report with odd labels.

I'll keep the try/catch and rethrow with a bare throw, so the original stack trace is preserved. Removing the try entirely would work too, but the catch keeps a clear spot for logging later. I'll also rewrite the comment so it says the exception now goes to the caller. How the report host handles an exception raised from DataInitialize still needs a look, since the report may now abort instead of rendering. A test should make the repository or the LanguageService constructor fail and assert that the exception propagates.